The paging query for the phone interface turns the page offset into SQL text through an indirect helper, `PineMarker.Invoke(ref offset)`. That makes the code hard to read and to trust. The offset should be formatted plainly and inline, and the query text must come out the same.

The method works out `offset` as `(int.Parse(model.PageIndex) - IntConstants.Get(287452)) * IntConstants.Get(287456)`. It then passes that int by reference to `PineMarker.Invoke`, which puts its text between two resource strings. That string is the format string for `string.Format` with `FMoneyFrom`. What the helper does is unclear from its name. The sibling files are replacing `PineMarker.BoxValue(ref x)` with `x.ToString()` and the `InstanceHolder0206` date helpers with `DateTime.ToString(format)`, so I am doing the same here with `offset.ToString()`.

One edge case: the offset's text becomes part of a format string. A negative offset still gives only digits and a minus sign, so no braces can appear and the formatting stays the same. I still need to check that `PineMarker.Invoke` really matches the plain current-culture `int.ToString()` and is not doing something else. A test should pin the exact SQL for page 1 and page 2 against the output before this change.